Code all over the menu and page setup reads configuration constants by bare numeric index. It uses Config.Constants[31] for the modulating valve, [42] for conductivity, [43] for the pH meter and [7] for the display language. A reader cannot tell what those numbers mean without the comments, and a typo or a layout change would go unnoticed. These reads should name the setting they mean, with behaviour left exactly as it is today.

Right now the menu-building code gates several things on bare indices. It disables config submenu item 5 when Config.PulseFlow is 0 and Constants[31] is 0, hides submenu item 4 when Constants[43] is 0, and runs the pulse flow and modulating valve fill-in when Constants[31] is above 0. After the language dialog closes, it re-reads the language by casting Constants[7] to Language.Languages. The same literals are repeated in the other menu code, the main page label logic, the config loader and a name-entry form that checks for language 9. The only link between number and meaning is a comment here and there, some of which already use names like FLDSP, PFPUR or APFZ1.

I'll use Config.MDVLV, Config.CNDCT and Config.PHMTR for 31, 42 and 43. For the language I'll use (int)Config.ConstantValues.Language. The language item probably sits in an enum and the others are plain int constants, so those need no cast. This is simpler than wrapping each check in a property and keeps the comparisons (== 0, > 0, < 3 and so on) untouched. The one real risk is a wrong mapping, so I still need to check that each name resolves to the index it replaces. I'll also check the config file for any remaining literals and update the comments that mention the indices. A test should assert MDVLV == 31, CNDCT == 42, PHMTR == 43 and ConstantValues.Language == 7. It should also check that menu visibility stays the same for zero and nonzero values.